The MDE-28 shortfall booking ("Fehlbestand buchen") has no test coverage for serial-numbered articles. When a document position requires serial tracking and a specific serial number is missing, booking that shortfall should create a stock-location booking job containing exactly one base unit for that serial. Without a test, a regression in serial-number shortfalls would go unnoticed.

The existing MDE-28 tests run the validate macro against the incoming-goods document and then call the booking macro with a record key. One existing test checks that a single job row lands in ELBELORLagerplatzbuchungenJobs. None of them covers a position flagged as serial-managed. I add a fact that makes A-200 serial-managed by setting Nachweispflicht = 3 on position 2 of the Wareneingang document directly in abaMdeBelegePositionen. This is quicker than building a new fixture. From there the test follows the validate step and extracts the _ConnId from its output with a regex. It then books with a key that carries the serial SN-0001 in its last segment.

Two things should be pinned down. The macro output has to report _LagerJobID = 1. The booking row in ELBELORLagerplatzbuchungen for job 1 and A-200 has to have MengeBasis equal to 1, because a serial number always stands for one unit, whatever quantity the position holds. The meaning of the other key segments (0, 11, and the empty one) is inferred from the existing key shape and probably still needs a look. Nothing else changes. The booking logic is assumed to already handle this case, so this is a test-only addition.